Payment modes on credit notes, tenders and orders lose the fractional part of a deposit. Entering a deposit such as 12.5 or 150.75 stores a whole number, on both insert and update. The decimal amount should be kept as entered. Separately, saving a new credit note payment mode can pick up the wrong new id when another session inserts into the same table at about the same time. The object then holds another row's id and timestamp, which breaks later updates and deletes. Each insert should get back the id and timestamp of its own row.

The credit note payment mode insert runs one SQL batch. It inserts into CreditNotePaymentMode, then sets @NewCreditNotePaymentModeId from IDENT_CURRENT('CreditNotePaymentMode'), then reads [TIMESTAMP] for that id into @NewTIMESTAMP. Both come back as output parameters. IDENT_CURRENT gives the last identity created for the table by any session, not by this insert. If two users save at the same moment, one of them can get the other's id, and the timestamp read for that id is wrong as well. The object then points at a foreign row with a foreign row version.

The fix for the id is to use SCOPE_IDENTITY(). It returns the identity made in the current scope, which here is the batch that did the insert. I prefer it to @@IDENTITY, which also sees identities created by triggers on the table. An OUTPUT clause on the INSERT would work too, but it would mean rebuilding the batch. SCOPE_IDENTITY fits the existing SET line and leaves the timestamp lookup and the output parameters as they are. Its result is numeric, and that assigns cleanly to the bigint variable. The comment above the command text has to say the id now comes from this insert.

The deposit problem sits in the Deposit parameter, in both the insert and the update of this class. It is typed Decimal with Precision 18 and Scale 0. With scale 0 the value goes out as a whole number, so the fraction is lost before it reaches the server. The tender payment mode and order payment mode classes build their Deposit parameters the same way, on insert and on update, so they need the same fix. Otherwise the bug stays in two of the three places.

One option is a fixed scale such as 2. That would only be right if every deposit column is defined that way, and I would be hard-coding a guess. Instead I take the scale from the value itself with new System.Data.SqlTypes.SqlDecimal(Deposit).Scale. That way 12.5 goes out with scale 1, 150.75 with scale 2, and a whole number with scale 0, and the server fits the value to its column. The comments that explain the scale-0 truncation go away with it.

Some edge cases need a look. A .NET decimal keeps trailing zeros in its scale, so 12.50m reports scale 2; that is harmless. A value computed by division can carry a much larger scale. With precision fixed at 18, a scale near or above 18 leaves few or no integer digits and could fail. I should check how Deposit is produced and whether it gets rounded first. I also need to confirm the Deposit columns in the three tables, and the stored procedures behind the tender and order commands, actually allow fractional digits. A scale-0 column would still drop the fraction on the server.

Tests should cover each of the three payment mode types. Insert a deposit of 12.5 and read back 12.5, then update it to 150.75 and read that back; a whole-number deposit should still round-trip. For the credit note insert, a test should check that the returned CreditNotePaymentModeId and timestamp belong to the row just written. Ideally it does this while another connection inserts into CreditNotePaymentMode, and then a follow-up update with the returned timestamp should succeed.